When Enter is released and no Button can be reached by walking forward from the current selection, the form can hang the game in an endless loop. Enter should instead do nothing in that case, so that forms without a reachable button are safe to use.

On Enter's key-up, FormExtension takes GetCurrent() and keeps calling GetNext until it finds a selectable with a Button component or reaches null. If GetNext wraps around or links selectables into a cycle that holds no Button, neither exit ever happens and the frame never returns. A form of only input fields is an easy way to hit this. I can't tell from here whether GetNext cycles. That still needs a look, but the loop should not rely on it ending in null.

I'll keep a HashSet<Selectable> of visited selectables and stop the walk once Add returns false. That catches a cycle of any length, not just a return to the starting element. A fixed step cap would be the other option, but it picks an arbitrary number and could stop too early on a long form. When the walk stops on a revisit, s is a non-Button, so the existing check after the loop skips the submit and nothing more needs to change there. I'll add the System.Collections.Generic using. Tests should cover a cycle with no Button, which must end without submitting, and a cycle with a Button later on, which must still be found and submitted.